On the PO create form, the cross-ship, back-order and freight-code combo boxes accept typed text. A user can enter a value that is not one of the listed options, such as "X" or a misspelled code, and the form takes it. These fields should only allow a choice from their predefined lists, so every purchase order carries a valid code.

In the designer setup, comboBoxCrossShip, comboBoxBackOrder and comboBoxFreightCode each get a Courier New font and a fixed Items list: "Y=YES" entries for the first two, and entries starting with " 0=DEFAULT" for freight. None of them sets DropDownStyle, so they use the default editable style, where the text portion is free-form. That is the cause. Whatever the user types flows through as the value, even though the lists show these are meant to be closed code sets. Setting DropDownStyle to DropDownList on each one restricts input to the listed items. I prefer that to validating on submit, because the control itself then rules out bad input, and the code that probably parses the leading character or code prefix never sees an unexpected string.

The side effect to watch is how the code that reads these boxes and sets their defaults works. In DropDownList mode, setting Text to a value that is not an item does nothing, and Text is empty until an item is selected. Any initialization that assigns Text directly, or any read that assumes text is present, needs a look. It may need to set SelectedIndex instead, so each box still opens with a sensible default such as DEFAULT for freight. A test should check that typing is blocked, that each box starts with a valid selection, and that the submitted codes match the chosen items.